The card layout code for the slots view is cluttered with redundant casts on literal values. Spacing, font sizes, opacity, border width, height request and shadow flags are all written as casts like (double)20 or (bool)false, even though the literal already converts to the property's type. This adds noise to an already long block of layout code and makes it harder to read and review. I'd like those redundant casts gone so the property assignments read as plain values, with no change to how the card looks or behaves at runtime.

The method builds a slot card by hand. It creates StackLayouts, an SfBorder, a Grid with a background image and a semi-transparent red BoxView, caption labels, a date row and a reserve button. Many assignments to numeric and boolean properties go through explicit casts. Examples are card.Spacing = (double)0, cardBorder.HasShadow = (bool)false, cardBorder.HeightRequest = (double)200, overlay.Opacity = (double)0.5, the various FontSize = (double)16 or (double)20, and reserveButton.BorderWidth = (double)2. None of these casts does anything. An integer literal converts implicitly to double, 0.5 is already a double, and false is already a bool.

The need is readability, not behaviour. The casts make the property assignments look as if a narrowing or unusual conversion were happening. That draws a reviewer's eye to lines that have nothing interesting in them. It also hides the casts that do matter, such as (global::Xamarin.Forms.Color)FindResource("red"), (string)FindResource("Manrope-Bold") and the IValueConverter cast on LastMinutesDateTimeConverter. FindResource probably returns object, so those casts are needed for the code to compile at all. I want the meaningful casts to stand out by removing the meaningless ones.

I'm narrowing the scope deliberately. I'll strip only the casts applied to literals, where the target property's type already accepts the literal. I'll keep every cast on a FindResource result, because removing those would either fail to compile or need a different lookup helper. I could also collapse things like new Thickness(0) or rewrite the structure into something terser, but that changes more than the task asks and makes the edit harder to verify. Keeping each assignment's shape and only dropping the prefix cast makes the edit mechanical and easy to check.

The edge cases are about overload resolution and type inference, and none of them bite here. Each cast literal is assigned directly to a property whose type is fixed. Spacing, FontSize, Opacity, HeightRequest and BorderWidth are double-typed properties, and HasShadow is a bool. The compiler therefore converts 0, 20 or 200 to double exactly as the cast did, and the stored values are identical. None of these literals is passed through var, a generic method or an overloaded call where dropping the cast could pick a different overload. The one fractional value, 0.5 for Opacity, is already a double literal. I should still confirm that SfBorder.HasShadow and HeightRequest really are bool and double in the Syncfusion version in use. If either were a nullable or a different numeric type, the implicit conversion would still work, but I'd rather know.

Nothing else should need to change. The edit stays within this method, and nothing else in the project has to move with it. The comments that explain the name scope, the "." binding passing the whole slot to the converter, and TranslateExtension being called without a service provider stay as they are. Bindings, gesture recognizers and child ordering are untouched.

For testing, the compiled IL for these assignments should be the same as before, since the constants fold to the same double and bool values. A quick check is that the project builds without new warnings. If there is any UI or snapshot test around the slot card, it should confirm the card still has zero spacing, a height request of 200, overlay opacity of 0.5, no shadow, font sizes of 20 and 16 where they were, and a border width of 2 on the reserve button.